The event handlers wired up in the chart toggling methods have names that no longer say what they handle. One is called as if it belonged to a zoom chart, yet it is attached to a cursor on the overview chart. Another carries a "StatItemMarker" name, yet it handles marker moves on the overview chart. Anyone reading the enable/disable code, or searching for what reacts to a main-chart cursor or an overview marker, gets sent the wrong way. The handlers should have consistent names that match the chart and event they serve. Runtime behaviour must not change.

Several small methods toggle a single subscription depending on an `enabled` argument and a matching flag. When `enabled` is false they detach the handler. When it is true and the flag is not already set, they attach it. Then they store the flag. `isNavigationEnabled` governs `PositionChanged` on `mainChart.ViewXY.LineSeriesCursors[1]`. `isExportEnabled` governs `MouseClick` on `overviewChart.ViewXY.LineSeriesCursors[0]`. `isChartRefreshing` and `isSplitterMoving` govern `MovedByMouse` on the overview chart's event markers at `cursorUpdateCount` and `bottomMarkerIndex`. The logic is fine. The problem is that the handler names refer to charts and objects that do not match. `zoomChart_LineSeriesCursors_0_MouseClick` sits on the overview chart. `StatItemMarker_MovedByMouse` is shared by two overview markers. `mainChart_LineSeriesCursors_1_PositionChanged` encodes a cursor index that could easily drift.

I am going with a plain rename into an `On...` style that says which chart the handler serves: `OnMainPositionChanged`, `OnSecondaryMouseDownFirst` and `OnOverviewMarkerMouseUp`. These keep the existing signatures (the cursor's `PositionChangedEventHandler` and `MouseEventHandler`), so no delegate type changes. Some of the new names do not echo the exact event they are attached to; the secondary/mouse-down and mouse-up wording for `MouseClick` and `MovedByMouse` is unclear. I accept that for consistency with the rest of the project's naming, but I will check it before settling. I am not restructuring the toggle methods into a shared helper. Each one uses a different flag and target, and folding them together would make this more than a naming change.

The main risk in renaming event handlers is asymmetry. `-=` with a method that was never attached does nothing and raises no error. So every attach and detach pair must name the same method, including both marker methods that share `OnOverviewMarkerMouseUp`. The method definitions themselves live elsewhere and have to be renamed there. Any other subscription sites probably need the same update, such as component setup code or places that attach these handlers initially. If a definition keeps its old name the build fails, which is helpful. If an initial subscription elsewhere still points to an old method that somehow survives, handlers could double up or never detach. I still need to search the project for all three old names.

Because the marker handler is shared by two markers, it must not depend on which marker fired beyond what the sender tells it. The rename does not change that, but it is worth confirming nothing keyed off the old name, such as reflection or string-based lookups.

A test should pin down the toggle semantics around the renamed handlers. Enabling once attaches exactly one subscription, so a raised event invokes the handler once. Enabling twice does not attach a second, because of the flag guard. Disabling afterwards leaves no subscription, so raising the event invokes nothing. This should hold for the main cursor, the overview cursor, and both overview markers.